The code that shows admin messages and turns URLs in them into hyperlinks uses the misspelled variable name "mactches" and the loop variable "mact". These names make the code harder to read and search. Please rename them to correct, conventional spellings without changing how admin messages are parsed or displayed, so the code reads cleanly for future maintainers.

At present the code runs a case-insensitive URL regex over rawMessage and stores the result in a MatchCollection named mactches. If the count is above zero, it passes the raw message and the collection to Displayadminmessage. That method declares the parameter under the same misspelled name. It loops with a Match called mact, replacing each matched link in adminMessageUpdate with an anchor tag before setting td.Content.Text. The typo is purely cosmetic, but it shows up in a method signature and trips anyone grepping for "matches".

I'll rename mactches to matches at the call site and in Displayadminmessage's parameter. I'll rename the loop variable to match, which is the usual pairing with the Match type. Every use has to move together: the Count check, the argument, the foreach source, and the three reads of Value. The regex, the replacement string, and the dialog setup stay exactly as they are. Since the parameter is on a private method, renaming it should not affect named-argument callers outside the class, though I'd still grep the class for any other reference to the old name. This is a pure rename, so the only check needed is that the project compiles and a message containing a URL still renders as a clickable link.